When saving a new article fails, for example because another workstation saved the same code a moment earlier, the error is silently ignored and the form is reset as though the save succeeded. The user loses the typed article without knowing why. The article groups list also breaks once there are many groups. Failures should be reported and the entered data kept.

Both the existence check and the insert in the article form wrap their database calls in an empty catch. If the check throws, result stays as it was, which is probably false, so the code is treated as new. If the insert throws, execution carries on past conn.Close(), disables splitContainer5.Panel2 and resets the form, so a duplicate-key race throws the typed article away with no message. I want each catch to show ex.Message. In the check, it should also set result to true, so an error counts like an existing code and stops the save rather than letting it go ahead. In the insert, it should return before the panel is disabled, so naziv and the other fields stay filled and editable. The early return skips conn.Close(); I still need to check whether conn is disposed by a using block.

Separately, arrayGrpArt is allocated with 99 slots, which overflows once the artgroup table holds more rows. I am raising it to 9999 rather than reworking it into a list, to keep the change small. A test should insert a group, then during the confirmation dialog insert a conflicting article from outside the form. It should then assert that a "Duplicate entry" message appears, naziv keeps its text, and Panel2 stays enabled.